This level class's mesh drawing code still uses XNA 3.x graphics APIs, so it does not build against XNA 4. It sets blending through the device's RenderState properties and sets culling from a raw cull mode, and it imports namespaces such as GamerServices, Storage and the old Xact and content helpers that are no longer used or available. The mesh drawing should compile under XNA 4 and look the same: alpha-blended visible meshes, per-mesh culling, and blending switched off again afterwards so later draws start opaque.

Right now the draw routine enables alpha blending with an additive blend function, SourceAlpha as the source and InverseSourceAlpha as the destination. It then loops over the meshes. For each mesh whose ModelMeshEx tag has the VISIBLE bit, it sets RenderState.CullMode from that mesh's m_cull_mode. At the end it disables AlphaBlendEnable. XNA 4 removed RenderState entirely. State now comes from immutable state objects, so none of these calls compile.

The blending that was set maps exactly onto the built-in BlendState.NonPremultiplied. Turning blending off again maps onto BlendState.Opaque. Using the shared instances avoids building a state object on every draw, which is the same choice the particle system is making. Culling is harder, because a RasterizerState has to be assigned rather than a cull mode. Building one per mesh per frame would be wasteful, so the tag should expose a ready-made state. The sibling level class already reads mesh_ex.CullState, so ModelMeshEx has to provide a CullState property that maps m_cull_mode to a RasterizerState. That class needs a look to make sure this mapping exists and is cached.

The unused using directives also go: GamerServices, Storage, OBTANOR.XNA.Xact and Helper.Content. I should check that nothing else in this file depends on them. A good check is that meshes without the VISIBLE bit are still skipped, and that this method still casts every mesh's Tag to ModelMeshEx. Tests should confirm that blending after the call is Opaque, and that each visible mesh is drawn with a rasterizer state whose cull mode matches its m_cull_mode.